The Hyperliquid connection can only point at mainnet or at testnet. Some users run their own gateway or proxy in front of the exchange, or an alternative deployment, and they cannot point the provider at it. I want the provider to honor a configured custom REST address and socket address. When they are set, the library client, the direct /info requests and the account WebSocket should all go to those endpoints instead of the built-in hosts. Without this, such setups are unusable.

Today the client decides every endpoint from `_options.UseTestnet`. When configuring the HyperLiquid.Net options, it sets the "Environment" option to `HyperLiquidEnvironment.Testnet` if testnet is on. `GetHyperliquidInfoUri` picks between the hard-coded testnet and mainnet `/info` URLs. `GetHyperliquidAccountWebSocketUri` defers to the overload keyed on the testnet flag. No path honors a user-supplied address. I'll read the custom addresses through `GetCustomRestAddress()` and `GetCustomSocketAddress()`.

To stay consistent, the override has to reach three places. The library client gets an environment built with `HyperLiquidEnvironment.CreateCustom("custom", rest, socket)`. I set it after the testnet branch so a custom address wins even when testnet is enabled. The raw `/info` URI is built from the REST address plus "/info", and the account socket from the socket address plus "/ws". These checks are independent. If only the socket address is set, the library environment stays mainnet or testnet while the account socket goes custom. That mix is probably acceptable, but worth knowing. If only the REST address is set, `CreateCustom` receives a null socket address, and I need to confirm the library tolerates that. Building the URLs by concatenation assumes the configured addresses have no trailing slash. A trailing slash would produce a double slash, so the settings docs or validation should say so. A malformed address will throw from the `Uri` constructor.

While I'm in this file I'll also drop usings the partial class no longer needs, including the `MarketDepthUpdate` alias. Tests should pin down three cases. With no custom addresses, the URIs are unchanged for both the testnet and mainnet settings. With custom addresses, `/info` and `/ws` are appended to the right base. A custom REST address overrides the testnet environment.